When a panel's Volume is set in markup or code rather than by dragging, muting and then unmuting brings back a stale level: the default or the last dragged value. Unmuting should return to whatever level was in effect just before muting, however it was set.

Today, muting only starts a 250 ms DoubleAnimation to 0 on VolumeProperty. Unmuting animates back to _originalVolume, and only the constructor and the drag handler write that field. So a Volume set through a binding, in XAML or from code never reaches _originalVolume, and unmute restores the wrong value. The same gap exists in both MouseMediaPlate and MediaPlate. My fix is to record the level at the moment of muting. I read it with GetAnimationBaseValue instead of the Volume getter, because a running or held mute or unmute animation would otherwise report its animated value, not the underlying one.

The drag handler's behaviour is unchanged. It still nulls the field before cancelling a mute, so a drag during mute still wins over the restore. I apply the fix to both controls and update the field's doc comment and the file header. Tests should cover three cases. Set Volume in code to a non-default value, mute, unmute, and expect that value back. Drag, then mute and unmute, and the dragged value still returns. Mute twice in a row, which probably needs a look at what the base value reads then.